When an ad network reports a banner, interstitial or video request result and nobody registered a callback for it, the ads manager hits a null reference and breaks. Such results, including late or unsolicited ones, should be handled quietly without crashing.

Right now the three request-result handlers in AdsManager invoke their stored delegates without checking them: OnRequestBannerADCallback calls onBannerAdRequestCallback, and the other two paths call OnAdRequestEnd and OnVideoRequestEnd. Each is then cleared to null right after the call. So if a network reports a result twice, reports after the delegate was already consumed, or reports when no caller asked, the invocation throws a NullReferenceException. The following null assignment never runs, and anything else in that callback chain is cut off.

The fix is to check each delegate for null before invoking it and to keep the reset to null unconditional. I'm writing it as an explicit null check rather than the ?. form, in case the project targets an older C# version. I'm not changing the surrounding branches, only the invocations that can blow up. For tests, I'd fire each handler with no callback registered and expect no exception. I'd also register a callback, fire twice, and confirm it runs exactly once.